In the login window, the flag that suppresses the exit confirmation is cleared whenever the window is activated. Any focus change during a login, such as a dialog closing or the user clicking back, re-arms the prompt too early. Only returning from registration should clear it. A login still in progress should keep it until the login ends.

Right now OnActivated sets _isLoggingIn back to false every time the window gains focus. The comment assumes that reactivation means nothing else is in front of the window, but that doesn't hold during login. A message box or other dialog can close, or the user can click the window, while the login is still in progress. That clears the flag, so hiding or closing the window as part of the login flow could bring up the exit confirmation. The only case where reactivation really should clear the flag is coming back from RegisterWindow. The register handler sets _isLoggingIn before it hides the window.

I'll add a separate _isRegistering flag and set it next to _isLoggingIn in the register handler. OnActivated will clear both flags only when _isRegistering is set. I'm not removing the reset from OnActivated, because then coming back from registration would leave the prompt disabled. Making the login code clear the flag itself would also not cover registration. I still need to check that the login path resets _isLoggingIn itself on success and on failure, since OnActivated will no longer do it. A test should cover two cases: the window is activated during a login and the flag stays set, and the window comes back from registration and a manual close prompts again.